When a villager is given a job at a workplace it cannot reach by navmesh, the game freezes. Also, a villager who dies still reacts when their old workplace later dismisses its worker. Both should stop: the game keeps running, and dead villagers stay dead.

In the job-taking coroutine, the villager samples a point near the workplace and calculates a path to it. While the path status is not PathComplete, it samples another random point about 9 units out and tries again. That loop never yields. If the villager stands somewhere cut off from the town, such as an isolated mountain tile, no point completes and the frame never ends. I could cap the attempts, but then the villager needs some fallback destination. Yielding one frame per retry is simpler: it keeps the current behaviour of retrying until a point is reachable, and the game stays responsive. A test should strand an idle villager on a disconnected tile, build a workplace, and check that play continues within a timeout and that the villager still takes the job.

Separately, the death coroutine clears workPlace.worker but leaves BackToNeetdom subscribed to workPlace.OnDismiss. Dismissing or destroying that workplace later probably calls into the dead villager. I will unsubscribe there, next to clearing the worker. That is cleaner than guarding inside the handler. A test should kill a worker the way the famine does, then rebuild and destroy at that tile, and check that the number of Townfolk objects still matches the folks list.